In the byte-to-hex conversion loop, the local that holds each output character is named `char1`. The name says nothing about what it holds, and it is reused for the low nibble too. Rename it so the loop reads clearly, with behaviour and output unchanged.

For each byte in `baSrc`, the loop masks out the high nibble into `byte_left` and the low nibble into `byte_right`. It maps each nibble to '0'–'9' by adding 48, or to 'A'–'F' by adding 65 to (nibble − 10). It appends the result to `sb`. One local, `char1`, holds both characters in turn. The name hints at a "first character" and a possible second variable, so a reader can misread the second use as a slip. The value is always one hex digit, so `hexDigit` says exactly that.

I'm keeping this to a rename only. I could also rename `byte_left`/`byte_right`, replace the 48/65 literals with character constants, or swap the whole thing for a library hex formatter. Each of those widens the change and could alter output, for example the letter case or the empty-string result for a null array. The variable is local, so nothing outside the method needs updating. A test should confirm that the uppercase, high-nibble-first output stays identical, e.g. 0xAB gives "AB", and that a null array still gives an empty string.